The code-expression result type sits under a one-letter namespace, `A`. References such as `global::A.CodeExpressionResult` tell a reader nothing and are easy to confuse with the other short names nearby. It should live in a descriptively named namespace, `CodeExpressions`, so that generated code and option classes read clearly.

Today the LinkChainOption overrides of `CreateExpressionBuilder`, with and without arguments, return `global::A.CodeExpressionResult`. Its nested `LinkChainExpression` derives from `global::d.p` and implements that same interface. The same pattern appears in QueueOption, MatchChainOption, the conveyor unit classes, Constant and the CodeGeneration class whose overrides throw NotSupportedException. Renaming the namespace therefore means rewriting every fully qualified reference in step. A partial rename leaves overrides whose return types no longer match their base declarations, and the build breaks.

I am changing only the namespace qualifier. `global::d.p` and the other bases stay as they are, and so does the behaviour of `LinkChainExpression`, which captures `option.context` at construction. I keep the `global::` prefix in this file because a bare `A` could collide with members named `A`, such as the `this.A` field assignment. Any remaining `A.CodeExpressionResult` references and any `using A;` directives elsewhere still need a look. A clean compile is the main check, plus a test that `CreateExpressionBuilder` still returns an instance of the renamed interface.